The unit number, destination network and destination node setters in the FINS driver settings use local variable names with a "Cembo" prefix whose meaning is unclear. Anyone reading or maintaining these checks has to guess what the prefix means before trusting the validation logic. I want these locals renamed so they plainly describe what they hold: the parsed value and its lower and upper limit. Validation behaviour must not change at all. The same length checks, the save-only range enforcement and the fallback to the last accepted value should work exactly as they do now.

Each of the three setters works the same way. It checks the text length of its up-down control: two characters for udUnitNo, three for udDestNetwork and udDestNode. It then parses the text with uint.TryParse into uiCemboVal. When bSave is true, it compares the value against uiCemboLowerLimit (0) and uiCemboUpperLimit, which is 31, 127 or 254 depending on the control. If the value is out of range, it restores the control's Text and Value from the matching decXxxOldVal field. The logic is fine. The problem is only the names. "Cembo" tells a reader nothing, and it makes three otherwise clear blocks look like they depend on some outside concept.

I'm doing a pure rename to uiValue, uiLowerLimit and uiUpperLimit in all three methods. The three blocks are nearly identical, which suggests pulling them into one shared helper that takes the control, the limit and the old value. I'm not doing that here. A helper changes structure and control flow, and mixing it with a naming cleanup makes the review harder. A rename is easy to check by eye and carries no behavioural risk. A helper can come later on its own if it's wanted.

The `out uint` declaration is scoped to the whole method, so uiValue must not clash with any other local or parameter in these methods. That needs a quick check, and it applies to the limit names as well. The lower-bound comparison against 0 can never be true for a uint. I'm leaving it alone, because removing it would be a logic change and not a rename. Other methods in the same file may still use the "Cembo" prefix, and that still needs a look so the naming ends up consistent. These are locals, so nothing outside the methods should be affected.

Tests should pin down that behaviour is unchanged. On save, "45" in the unit number passes the length check but is out of range, so it reverts to the old value. "31" is kept. For destination network, "127" is kept and "128" reverts. "1000" fails the length check and falls back too. For destination node, "254" is kept and "255" reverts. Non-numeric text reverts in all three. When bSave is false, an out-of-range value is not reverted by the range check.